The battle item config class is named `BFI`, an opaque three-letter name that tells readers nothing, and the code that casts inventory items and reads status-effect script names is hard to follow because of it. It should carry a descriptive name so that item description and battle-item code read clearly.

In this file, `CreateItemDescription` casts `Logic.Inventory.Items[id]` to `BFI`. It only takes script names from status effects when the cast succeeds and `item.AA` is set, and otherwise it falls back to `GetEmptyScriptName`. `GetStatusEffectScriptName` also takes a `BFI`. Nothing changes in behaviour. The work is to rename the type to `BattleItemConfig`, update the parameter and the `as` cast, and fix the doc comment, which names the type in prose and would otherwise go stale. The `as` null check still has to cover ids whose item is not a battle item.

I'm renaming rather than wrapping or aliasing so every reference stays consistent. The same pass gives descriptive names to other types, such as `LevelConfiguration`, `TroopInformation` and `HeroConfig`. Every file that casts to `BFI` has to move with it, including the battle item-use path and the team-edit item count. The item dictionary's value type is also being renamed, to `ItemConfig`. A test should confirm that descriptions for battle and non-battle items come out the same as before.